Several tests in the registros test class simulate a user double-clicking a row in a search grid, for example picking a partida in DGVBuscar or a version in DGVBuscar1. Each test repeats the same two steps: it finds the row by a column value, sets the current cell, and invokes the protected OnDoubleClick through reflection. Some tests cache the reflected method in a local variable and others inline the lookup. I want this gesture written once and reused, so each test says plainly which grid, column and value it picks, and future tests can do the same without copying the reflection.

Today the helpers at the top of the test class cover reading grid contents: Filas returns a grid's rows and Textos returns a column's values as strings. Nothing covers the action the tests keep performing, which is choosing an item the way a user does. So each test builds it by hand. It locates the row whose cell in a given column equals a code, sets that cell as CurrentCell, then calls Control.OnDoubleClick through reflection with the Instance and NonPublic binding flags. The two partida-version loop tests repeat this inside their For Each. Partidas_CargaLasLineasDeLaVersion-style tests declare a local `doble` holding the MethodInfo and call `doble.Invoke`. Partidas_EliminarLaVersionMaestraDejaLasOtras does the same twice.

The reason to change this is readability and consistency, not behaviour. The reflection line is long and distracts from what the test asserts. The copies also differ slightly: some match the row with CStr and others with Convert.ToString. I'll add one private shared Sub, DobleClic(grid, column, value), next to Filas and Textos. It sets CurrentCell to the first matching row's cell in that column and invokes OnDoubleClick on the grid. I'll use Convert.ToString for the comparison, the same way Textos reads values. That matters for the IdPpto column, which holds numbers. CStr on a numeric value gives the same text here. Convert.ToString also returns an empty string for a null Value instead of throwing, which makes the helper uniform for both the partida and the version grids.

I considered making the helper an extension method on DataGridView. I also considered caching the MethodInfo in a shared field, the way the local `doble` did. A private shared Sub matches how Filas and Textos are already written, so I'll stay with that. Looking up the method on each call is cheap in a test, and it removes the need for the local declarations. Raising CellDoubleClick or calling the form's handlers directly is another option, but it would change what is being exercised. The tests currently rely on OnDoubleClick, so the forms' DoubleClick handlers run exactly as they do now.

Edge cases stay as they are. First still throws when no row matches, so a missing code still fails the test loudly. Because CurrentCell is set before the event fires, handlers that read CurrentRow or CurrentCell see the chosen row.

The deletion test Partidas_EliminarLaVersionMaestraDejaLasOtras is a deliberate exception. It selects a version in DGVBuscar1 without double-clicking and then presses Button1, so that one CurrentCell assignment stays inline. Only its two double-clicks on DGVBuscar move to DobleClic. In the test that loops over FormBPartida2 and FormBPartidasMantenedor, the grids come from Controls.Find typed as DataGridView, so they can be passed straight to the helper. Once every caller is converted, the `doble` locals go away.

There is nothing new to test, because this is a refactor of test code. What matters is that the existing assertions still pass unchanged. The lists in `vistos` should still read "", "0,9331", "0,9332" and the other expected sequences. The grid content tests should still show "/", "R9900/S9900", "R9901/S9901". After deletion, DGVBuscar1 should still list 9911 and 9912. If any of these shift, the helper is selecting a different cell or firing the event differently than the inlined code did.